When the device answers the link handshake on the first try, every later exchange keeps the one-tick timeout and fails almost at once. Also, polling while no device is attached can crash. Later exchanges should get the normal timeout, and polling with no device should not crash.

`Link_Check` sets `timeOutMax` to 1 for the first 4B 4C attempt. It restores 400 only inside the branch where `readbuf[0]` is not 0xAA. So a device that answers correctly at once leaves the limit at 1 for every exchange after it, and those later reads probably time out early. The fix is to restore 400 right after the first `WaitForData`, before the check, so both paths leave it at 400. I considered setting it at the top of each later exchange, but that spreads the fix around and is easy to forget. I'm also updating the summary comment to say the limit returns to 400 for the retry and later exchanges.

Separately, the polling code that bumps `TimeoutCnt` calls `usb.SpecifiedDevice.ReadData()` without checking for a device. `SpecifiedDevice` is probably null when nothing is attached, so I'm adding a null check there. A test should confirm that `timeOutMax` is 400 after a first-try 0xAA reply, and that polling with no device does not throw.